Several wrappers that hand an array's element data to OpenCV open-code the same steps: declare a byte pointer, call cvGetRawData on the array's CvArr pointer, then pass the result on. This appears in the file-storage raw read/write helpers and in matrix-header, scalar-conversion and set-data helpers. The repetition is noisy and easy to get wrong, for example by passing the header instead of the elements. Getting an array's raw element pointer should be a single, consistent operation on the managed array, with each wrapper behaving exactly as it does now.

Today WriteRawData, ReadRawDataSlice and ReadRawData each declare a local byte pointer and call Module1.cvGetRawData(x.ToCvArrPointer(), &data, null, null). They then pass that pointer to cvWriteRawData, cvReadRawDataSlice or cvReadRawData. The comments already stress that the numbers belong to the elements, not the header. InitMatHeader (both overloads), ScalarToRawData (both), RawDataToScalar and SetData elsewhere repeat the same three lines. Nothing is broken. The problem is duplication of a subtle step, where a slip would quietly pass the CvArr header where OpenCV wants raw memory.

I'll put one method on ManagedArr, next to its existing pointer conversions, that runs cvGetRawData with null step and size and returns the data pointer. Every call site then passes dst.ToRawDataPointer(), src.ToRawDataPointer() or data.ToRawDataPointer() inline. I'm keeping it as an instance method beside ToCvArrPointer rather than a static helper in each wrapper class, so there is one definition that every caller shares. ReadRawData still casts src's CvArr pointer to CvFileNode*, because that argument is a file node and not an element buffer, so it must not go through the new method.

Behaviour should not change. The same native call runs, with the same nulls, in the same order relative to the wrapped call. A test should write a small float matrix with WriteRawData and read it back with ReadRawData and ReadRawDataSlice into a fresh matrix, checking that the elements match. It should also round-trip a scalar through ScalarToRawData and RawDataToScalar, and check that InitMatHeader and SetData see the source elements.